The CreateVertical code still calls ToRadian to turn its 0.1-degree angle tolerances into radians. That no longer matches the degree-to-radian helper that the shared code now expects, so this file needs to use it. The tolerances must stay exactly as they are.

Two places in CreateVertical convert a 0.1 degree tolerance with ToRadian. The first picks, from the reference's top and front vectors, the one that lies close to a cardinal direction on the Z plane (GetCardanVector). The second checks whether an MEP centreline runs parallel to the plan's ViewDirection, in which case the hit point is tested against the 3D line directly. The conversion helper these call sites are meant to use is DegToRad, so I'm switching both calls to it. The value is still 0.1 degrees and nothing else at either call site changes.

I'm making a straight rename, not inlining the value as a literal radian constant. Keeping the degree figure readable matches the comments, which talk in degrees. Other files that use ToRadian probably need the same switch, and I should search for them. A test should confirm that both tolerances still evaluate to 0.1 degrees in radians, so the cardinal-direction choice and the parallel check behave as before.